When a planting record (Kesht) has been referred to several people, approving it as one of them can stamp the signature on another person's referral row. Only the approving user's own referral entry should get their signature, and the others should be left untouched.

In TaeedKesht the referral lookup filters Tbl_KeshtReferal by KeshtID alone, and FirstOrDefault takes whatever row comes first. With referrals to B and to C on the same Kesht, C's approval can set UserSenderSignaturID on B's row. The Tbl_KeshtSend lookup beside it already narrows by userId_reciver to the current user. I want the same for the referral query: add ReferUserID equal to _usermanager.GetUserId(HttpContext.User). The guard before the update re-queries by KeshtID only. I'll make it count the filtered rrow, so it matches the object that gets modified. Otherwise the guard could pass while rrowobj is null.

The same pattern exists in TaeedGalameh, TaeedAbyari and TaeedAbyaristatus, so those get the same filter. A test should refer one Kesht to both B and C, have C approve, and then check that C's row carries C's id and B's row stays null.